Mileage shows up wrong across results and reports. Plan ranges and test-point stations are formatted from the raw stored values, but those values are scaled by 1000. So a point at 12345.6 m does not read as 012+345.6. The PDF report's data list also does not match what the browse-report view shows for the same result. On the result workflow actions, a missing result crashes instead of returning the intended "record does not exist" error. The verify-grant step also drops the person the user picked. Stations should read correctly everywhere and the PDF should match the browse view.

Today every mileage string in this controller is built by calling ToString("#000+000.##") or ToString("000+000.##") directly on the stored startMileage, endMileage or PointMileage. The DAL comments make the storage convention clear: a stored 12345600 stands for 12345.6 m. Formatting the raw integer therefore puts the "+" in the wrong place and shows a station 1000 times too large. The fix in each place is to divide by 1000d before formatting. The format strings stay as they are, so the chainage-style output keeps its shape once the unit is right.

The station strings are not only for display. In the K30, EV2 and K loops, mileageStr is the dictionary key that merges readings taken at the same point, flag plus formatted mileage plus Direction. The DAL builds the same key in GetKSData, GetEDData and GetYSData. All six places have to change together in exactly the same way, or readings at one point stop lining up between the controller and the DAL paths. The planMileage expressions in the DAL also use "{0}{1}～{0}{1}", which repeats the start mileage as the end. The controller already uses {2}, and the DAL side needs the same correction. One thing I note: ".##" keeps only two decimals of metres after the division. Stored values finer than a centimetre would probably round, and two such points could share a key. That is how it behaves with the existing format string, and I am not changing the key format here.

The workflow actions fetch the result with t.GetBaseModel(resultId) and then test r.Equals(null). When r really is null, that call throws a NullReferenceException before the CustomDataNullException with its "(resultId=…)的记录不存在" message is ever reached. When r is not null, the check is never true. I replace every occurrence with r == null, so a missing result yields the intended custom error. Doing it once by hand in one action would leave the others broken, so I go through all of them.

In the verify-grant action, the WorkflowProcessModel passed to t.CommonFlow carries DataPrimaryKey, ActionEventID and DataState but no assignee. The request model already has a personId, so I pass it through as AssignPersonId. The chosen person then probably becomes the handler of the next step rather than being silently dropped. It still needs a look whether other actions that take a person should do the same.

For the PDF export, the result object r is loaded, but its resultData is not what the browse view shows. Rather than building a second query just for the PDF, I fill r.resultData from new TResult().ResultByResultId(projectId, resultId).resultData. That way both outputs come from the same source: the test data for the compiled report. This costs an extra lookup, but it keeps one definition of what belongs in the report. I put the assignment after the NotFound check, so a missing result still returns 404 first.

Tests should pin the exact strings. A plan from 1000000 to 2000000 should render as start 001+000 and end 002+000, with the end different from the start. A stored point at 12345600 should key as flag plus "012+345.6" plus direction, and KS, ED and YS readings at that point should land in one row. A non-existent resultId on a workflow action should give the "记录不存在" error, not a crash. Verify-grant should record the assigned person. The PDF data rows should equal the browse report's resultData for the same result.